Two targeting problems show up when an alien shoots. When two or more units are in range, every qualifying unit gets a reticle even though only one becomes the target, which misleads the player. Also, an alien copied from an existing one (so it already has a CooldownBar child) is left without a working cooldown bar and throws errors. Only the real target should be marked, and copies should shoot normally.

In Start, ShootBase only sets _cooldownBar and _cooldownBarScript when no child named "CooldownBar" exists. An instantiated copy of an alien already carries that child, so both fields stay null, and later cooldown updates probably hit null references. Instead of adding a second bar, I'll add an else branch that takes the existing child and reads its LifebarScript. I won't call initCooldownBar there, because the copied bar should already be set up. Whether it needs any re-initialisation still needs a check.

In loopColliders the loop never breaks, so the last qualifying BoxCollider2D becomes the target. But addReticle is called inside the per-collider branch, so each candidate gets a reticle as it passes. I'll move the call after the loop so it runs once, for the final target only. One edge case: addReticle now also runs when nothing qualifies, so I need to confirm it copes with a null or unchanged _currentTarget. The comment above the loop should say that only the target gets a reticle. Tests should place two enemies in range and check that only the chosen target has a ReticleAnimations child. They should also instantiate a copy of an alien, check that it fires, and check that ShootBase raises no exceptions.